On the nested enumerator structs inside UpdateBloodBuffSystem, reading `prop_Object_0` from managed code does not return the enumerator's current element. The getter is an empty accessor that never reaches the game's native getter, so callers get nothing useful back. Mods that walk these enumerators through the non-generic `Il2CppSystem.Object` view therefore can't see what they are iterating over. The property should return the same object the native getter returns, or null when that is null. Errors thrown on the native side should reach the caller as managed exceptions instead of being dropped.

Right now every `prop_Object_0` on these enumerator structs is declared with a bare `get;` and no setter. Nothing ever assigns a value, so the property probably just yields the default, null. It never calls into the runtime. That holds even though each struct already has `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0` available, and the property carries `CallerCount(0)` and `CachedScanResults` attributes describing a native getter. The getter is simply missing its body.

I want the body to invoke the native method directly. I pass that method-info pointer to `il2cpp_runtime_invoke`, using a pointer to the struct itself as the instance. Because it is a getter, the argument array is null. I hand any exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, and I wrap a non-zero result in `Il2CppSystem.Object`, returning null for zero. I could instead try to rebuild the current element from the struct's own fields, such as the entity indices, but that would copy native logic that I can't check from here. Calling the recorded method keeps the behaviour identical to the game's. Taking the address with `Unsafe.AsPointer(ref this)` requires an unsafe context, so the property is marked `unsafe`. One edge case: if a caller reads the property on a readonly copy, the native call sees a copy of the struct. For a getter that shouldn't matter. The attributes stay in place.

The same empty getter appears on the sibling enumerator structs in several files, and they all need the same body so behaviour stays consistent. One doc comment elsewhere says the getter has no body and the value comes only from the struct's bytes. That comment will be wrong once the body exists and needs a look. A test should pin down three things. First, on a live enumerator the property returns an object matching the native current element. Second, a null native result becomes a managed null. Third, a native exception surfaces as a managed exception.